The existence check for pro-formas (CheckExistancyRule) reports goods as missing from the daily price list even when the list has a matching line for them. Today each good is matched against the pro-forma row's store, but detail lines can each have their own store. The check should match each good against its own line's store, and still use the pro-forma's project. Otherwise valid pro-formas are rejected.

The query takes one daily price list from the first pro-forma row. For each row it reads FkfStore and the project, then for each detail line it searches createCrmDailyPriceDetailCommandDtos for an entry with the line's FkfGoods, the row's fkfProject and the row's fkfStore. If a detail line sits in a different store than its header, the search uses the wrong store. The good is then reported as undefined even though the price list has it for that store. The error message already prints itemDetail.storeName, so the message names one store while the match uses another. The fix is to compare r.FkfStore with itemDetail.FkfStore and keep the project from the row. The class summary and the loop comment need to say the same thing. The sibling CheckRuleForProforma query has the same store match and gets the same correction, so the two checks stay consistent.

The local fkfStore variable is probably no longer used here after this; it can stay or go. A test should move a pro-forma's detail lines and the price-list line to a second store and assert that both endpoints return no messages. A repeated good should still produce one message per occurrence.